The capture options menu view model no longer builds against the reorganised view model and model code. The settings namespace it imports has moved, and the names it uses for the system state, the settings category and the logging subscription helper no longer line up. Two behaviours are also off. The "auto export settings" link should open the auto-export page of the settings menu, not the general export page. The mic volume bar should reset to zero whenever the system is not capturing. The menu needs to compile again and keep mirroring and saving the capture settings as before.

Today CaptureOptionsVM imports TelnoRen.ViewModel.ViewModel.Settings, a doubled namespace that the settings view models probably no longer live under; they now sit in TelnoRen.ViewModel.Settings. Pulling that namespace in probably brings a second IHandleValueChangedHandler into scope beside the one under TelnoRen.ViewModel.Interfaces.Settings. So I will write the interface the class implements with its full name, which makes the intended one plain. The same goes for SystemStateEnum. I will add a using alias that points it at TelnoRen.Model.Interfaces, so OnSystemStateChanged always compares against the model's enum, whatever other enum of that name is imported.

The capture-mode subscription passes Log.VM to SubCatchLog. The helper's signature is probably now just the handler, so I will drop that argument. I need to check that the helper still logs failures on its own, so an exception thrown while saving the capture mode does not vanish silently. The subscription keeps DistinctUntilChanged on the BehaviorSubject. Its first value is the saved mode, and setting the same mode again still must not cause another save.

There are two value fixes. OnOpenAutoExportSettings sends OpenSettingsMenuMessage with SettingsCategory.Export. That lands the user on the general export page when the button is about auto export, so it should use SettingsCategory.AutoExport. In the system-state handler, the mic level is cleared when the state is not SystemStateEnum.Recording. The model's enum names that state Capture, so the check becomes SystemStateEnum.Capture. That keeps the comment's intent: outside capturing, CurrentMicVolume is set to zero so the bar shows no stale level. The handler only clears the value and never sets it, so live levels during capture still come from TriggerMicOnAudioValueChanged.

Beyond compiling, tests should pin down the behaviour. Any state other than Capture should leave CurrentMicVolume at zero. Entering Capture should not clear it, so audio events can raise it again. The auto-export command should send a message carrying AutoExport. Assigning the same capture mode twice should save once, and assigning the already saved mode at startup should not save at all. I will also look for other users of the old namespace or of the Recording and Export members that this reorganisation may have left behind.